The CTI server's members of the ForwardModes flags enum do not behave as flags. Past ForwardOnBusyRoutePointUncond they are just consecutive integers, so each one shares bits with the basic modes such as Unconditional. Testing or combining forward modes with bitwise operations therefore gives wrong answers, and AllCallsMask does not mean what its name says. Each forward mode should be its own bit, and AllCallsMask should cover exactly the all-calls modes, meaning every caller or internal callers only. ForwardBusy and ForwardNoAnswer should give way to the existing Busy and NoAnswer modes.

ForwardModes is marked [Flags], and the base members up to OffPremise at 0x100000 are single bits. The CTI server's block then walks up through the powers of two, from ForwardImmediate at 0x00200000 to ForwardOnBusyRoutePointUncond at 0x40000000. After that, the int runs out of positive bits. Everything from ForwardOnBusyRoutePointNoAnswer on is 1073741825, 1073741826 and so on. Each of those values is 0x40000000 plus a small number that overlaps the low bits. So BUSY carries the same bits as some combination of other modes, a HasFlag check on Unconditional comes back true for unrelated members, and AllCallsMask (1073741835) is a meaningless mixture of bits.

The root cause is width. There are more members than an int has positive bits. I am giving the enum a long underlying type so every member can take a bit of its own. The sibling TelephonyFeatures enum is being moved to long for the same reason. CallStates stays int because its value travels as an int.

I am also dropping ForwardBusy and ForwardNoAnswer rather than giving them new bits. They probably mean the same thing as the existing Busy and NoAnswer, and keeping both pairs would invite callers to test the wrong one. The server code that compares mode against them, in the voicemail and sim_ring assignment and in the NoAnswerForwardingCode switches, moves to Busy and NoAnswer. I need to check that no switch then ends up with Busy or NoAnswer listed twice.

AllCallsMask becomes Unconditional | UnconditionalInternal, which matches the intended meaning: every caller, or internal callers only. Because it is defined as a combination, it must not be mistaken for a single mode. OffPremise keeps its unchecked int cast, and with a long base that value is still the positive 0x100000. ForwardOnBusyNoAnswerRoutePointNoAnswer at 0x80000000 gets an L suffix, as do the members above it.

The renumbering changes the numeric value of every server member past ForwardImmediate. Anything that casts a ForwardModes to int, stores it, or sends it as a number still needs a look. A cast to int would truncate everything from BUSY upward. Persisted or exchanged values would also be read back as different modes.

A test should pin down three things. First, every named member other than None and AllCallsMask is a distinct power of two. Second, no two members share a bit. Third, AllCallsMask equals exactly Unconditional | UnconditionalInternal. A round-trip through ToString and Enum.Parse for a high member such as ExVoicemail would also catch any truncation.